The health-monitor extension classes for the form-letter hosts (RFQ reject, RFQ resend, picking list, picking list project, packing slip and others) each expose their pre- and post-run delegate fields and their host-typed run entry point under a different name. In the RFQ reject extension these are the cryptic rq, rr and rs. Anything that wants to hook these events or dispatch from the host base type has to know each class's own spelling. I want every one of these extensions to use the same readable names for the pre-run delegate, the post-run delegate and the host dispatch method, with no change in behaviour.

Today the RFQ reject extension's run method enters the publisher scope. If rq or rr is set, it builds an XppPrePostArgs around the instance, and if rq is set it calls rq with it. It then builds and sends the DLWHMTelemetryPurchRFQReject event, and after that, if rr is set, it marks the args as post-handler and calls rr. A compiler-generated static method, rs, takes a PurchRFQFormLetter, casts it to PurchRFQFormLetter_Reject and forwards it to run. The logic is fine. The problem is only the names. rq, rr and rs say nothing about their role. The sibling extensions use other names for the same things: preRunHandler and postRunHandler, run_Pre and run_Post, nu and nv, plus __xpp_pack_run or runFromSalesFormLetter for the dispatcher.

I am choosing one name per role: runPreHandler, runPostHandler and runFromHost. runPreHandler and runPostHandler pair the method name with its phase. runFromHost says the method takes the host base type. I could adopt one of the existing spellings, such as preRunHandler or run_Pre. But none of them is used everywhere, and run_Pre does not match the rest of the C# casing. Starting from one new uniform name set means every class changes the same way, so none is left as the odd one out. I am keeping the bodies as they are: the null checks, the order of pre-handler, telemetry and post-handler, and the setCalledWhen call on the post path.

These are public static fields and a public static method, so every reference to the old names has to move with them. That includes anything that attaches handlers to rq or rr or calls rs, and the matching references for each sibling class. I still need to search the project for them, because a missed subscriber would fail to compile rather than misbehave at runtime. The packing slip extension also renames its local XppPrePostArgs variable to args while I am there. The other extensions that are changing alongside this need the same check.

A test should subscribe to runPreHandler and runPostHandler on the reject extension and call runFromHost with a PurchRFQFormLetter_Reject. It should assert that the pre-handler fires before telemetry and the post-handler after, with the args marked as post-handler. It should also check that nothing fails when neither delegate is set.